The ad-management plugin no longer builds against the current version of the shared management-objects library. Several calls it makes have been renamed or moved in the library: the parent-type level-up on a source object, the grid refresh on a page's grid view, and the Beidou delete method, which is no longer on the grid view's declared type. I want the plugin to compile against the library again with no change in behaviour. Beidou trade add, delete, revert and update should work exactly as they do now, so users can keep editing ad groups.

In the Beidou move/copy path, the code first calls sourceObject.LeastParentTypeLevelup() and then lets the page add the object. Any ParentLockedException from that point on is logged and shown, and the method still returns true. In the trade branches it calls PageGridView.RefreshGrid() after reverting objects, and PageGridView.DeleteObjectsForBeidou(...) for the trades being deleted. Against the updated library these calls probably fail to resolve. The level-up now seems to be exposed as UpdateLeastParentType and the refresh as GridRefresh. PageGridView is probably declared as a more general type that does not carry DeleteObjectsForBeidou, which likely sits on SEMObjectGenericGridViewBase.

For the renames I only swap the call names. The level-up has to stay where it is, before the per-type branches and before AddSEMObject, so the existing comments about ordering and exception handling still hold. For the delete I cast PageGridView to SEMObjectGenericGridViewBase with `as` at both call sites: the one that deletes the computed delTrade list and the one that deletes this.ToDelTrade directly. I could ask for the method to be added to the grid view's declared type, but that type belongs to the library. A cast in the plugin keeps the fix local. The catch is that `as` gives null if a Beidou tab's grid is some other type, which would throw a NullReferenceException. That matches the existing `as BeidouGenericTabPage` pattern, and it still needs a check that every Beidou sub-tab grid really derives from that base.

The same rename is needed in the other editor paths that call the level-up. Elsewhere there is some related cleanup: the selected-objects handler can drop its casts, since SelectedObject probably already fits the delegate, and PhoenixConfirmChangeControl can be referenced without its full namespace. Testing should confirm that the plugin builds, and that in the Beidou multi-page, adding, deleting and reverting trades still updates the grid. A locked parent should still be reported without stopping the caller.